Some local variable names in the document and network helper code don't say what they hold. In the Excel replace routine, the workbook save options are called `saveOptions2`. In the two WMI loops, both the adapter-configuration objects and the network-adapter objects are just `item`. That makes these methods harder to read and review, especially the long static-IP/DHCP branch. Please rename these locals so each says what it holds. Nothing about behavior should change: the same files are saved the same way, and the same WMI methods are called with the same parameters.

The Excel replace routine opens a `Workbook` from `DocumentsFileName` and builds a `ReplaceOptions` next to an `Aspose.Cells.OoxmlSaveOptions` instance named `saveOptions2`. It runs the replacements, calls `CalculateFormula`, and saves to `SavedDoucmentFileName` with those options. No `saveOptions1` sits beside it in that method, so the "2" suffix tells a reader nothing and suggests a sibling that isn't there. I'll call it `WorkbookSaveOptions`, which names what it configures. I'm keeping the capitalized style because neighbouring fields and parameters such as `DocumentsFileName` and `ExcelReplace_MatchWholeWord` use it. Only the declaration and the one use in `workbook.Save` refer to it, so that rename is self-contained.

The network-setting method enumerates `Win32_NetworkAdapterConfiguration` instances and names each one `item`. For the adapter that has `IPEnabled` set and whose `Description` matches `NetworkCardName`, it calls methods on it. If `UseStatic` is set, that is `EnableStatic`, then `SetGateways`, then `SetDNSServerSearchOrder`, with the DNS list built from `dns1` and `dns2`. Otherwise it calls `EnableDHCP` and clears the DNS search order. This body is long, and `item` appears in it over and over. Each time, a reader has to scroll back up to learn that it's a configuration object and not a physical adapter. I'll rename it to `adapterConfig`, and every `GetPropertyValue`, `GetMethodParameters` and `InvokeMethod` call in both branches has to follow. The `methodParameters` variable already reads well, so it stays.

The next method queries `Win32_NetworkAdapter` by description, with the name passed through `EscapeWqlText`. It invokes `StatusMethodText` on each match, again through a variable called `item`. The two methods query different WMI classes, and giving both loop variables the same generic name blurs that. Here I'll use `networkAdapter`, so the two loops plainly refer to different things.

I thought about going further while I'm in here, for example tidying the `string.Compare(...) == 0` checks or the misspelled `SavedDoucmentFileName`. I'm leaving both alone. That file-name identifier is probably a field or parameter used elsewhere, so renaming it reaches beyond this method and deserves its own change. Rewriting the comparisons could also change behavior in ways a reviewer would have to check. Limiting this to local names keeps the change trivially reviewable.

The edge cases are all about completeness and collisions. Every reference to the old names in each scope has to be updated, or the build fails; a missed one can't silently bind to something else, because `item` and `saveOptions2` won't exist afterward. I also need to make sure the new names don't shadow or clash with anything in those methods. `adapterConfig` and `networkAdapter` are new within their loop bodies. For `WorkbookSaveOptions`, it's worth checking that no field or property with that name is visible in the class, so the local doesn't quietly hide it.

Since these are pure renames, there's no new logic to test. The build passing is the main check. If there are existing tests around the Excel replace and save path, they should pass unchanged: the same file is produced with the same OOXML save options and recalculated formulas. The WMI paths need real adapters and elevated rights, so they're best confirmed by reading the code. They must still make the same sequence of method calls with the same parameter values in both the static and DHCP branches.